The game does not build against the current XNA framework. The sprite-drawing code still uses the old XNA 3.x rendering API: the SpriteBatch.Begin overloads that take a SpriteBlendMode and a SaveStateMode, which no longer exist. It also imports the GamerServices, Net and Storage namespaces, which are not available or not used. The wanted outcome is a project that compiles and runs on the newer framework. Characters, footprints, shadows, the sonar ring and the menus should look the same as before: the same alpha blending, and the same scaling to the display in full screen.

In this file, every draw path opens the batch with SpriteBatch.Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.None). In full screen, SlinkGame.matrix is passed as well, so the fixed drawing space scales to the display. The character draw with its shadow and the footsteps draw both follow this pattern. Under the newer framework these overloads, and the SpriteBlendMode and SaveStateMode types, are gone. The GamerServices, Net and Storage usings also stand in the way of a clean build, so I'm dropping them. Nothing here appears to use them, though I still need to check that no type from those namespaces is referenced elsewhere in the file.

The replacement call is Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied, null, null, null, null) in windowed mode, and the same call with SlinkGame.matrix appended in full screen. I'm choosing NonPremultiplied rather than the more obvious BlendState.AlphaBlend on purpose. The new AlphaBlend assumes premultiplied alpha. Our textures and tint colours carry straight alpha, for example the sonar colour that fades through its alpha byte and the translucent footprint tint. Under AlphaBlend those would come out wrong. Deferred sorting stays, because the shadow relies on being drawn before the sprite that casts it. Passing null for the sampler, depth-stencil, rasterizer and effect slots keeps the defaults.

The sonar colour constructor also needs attention. new Color((byte)255, 0, 0, alpha) mixes a byte with int literals. Under the new Color overload set that mix is probably ambiguous or resolves to the wrong overload, so I'm casting all three channels to byte. The same edit belongs in every other class that begins a SpriteBatch, including the menus, panels, title screen and other characters, and the redundant usings should come out there too. To verify, I'll check that the project compiles. Then I'll compare a windowed frame and a full-screen frame against the old look, paying attention to the fading sonar ring and the translucent shadows and footprints.